The file-size text from ConvertSize in SyncPOSUpdate sometimes shows a wrong byte count in brackets. When the exact size ends in zero, as 10,240 bytes does, trailing digits appear to be dropped, so the detail reads as a different and smaller number than the real one. The bracketed figure should always be the full exact byte count with thousands separators and no decimals, for example "10 KB (10,240 bytes)", in every size range. Users rely on this figure to check update file sizes.

Each size branch in ConvertSize builds the bracketed figure with Format$(fileSize, "Standard") and then calls TrimEnd(chars). "Standard" always adds two decimal places, so 10240 becomes something like "10,240.00". The TrimEnd is meant to strip that ".00" tail. I need to check the chars definition, but it is probably a set holding '0' and '.'. TrimEnd removes any run of those characters from the end, not just the decimal part, so it keeps eating into the integer digits. "10,240.00" then ends up as "10,24". Sizes with no trailing zero, like 512 or 1,572,864, come out right, which is probably why nobody noticed.

I could tighten the trim, for example by cutting only a literal ".00" suffix. But the real problem is asking for decimals and then removing them. An integer format with grouping, "#,##0", gives the separators and no fractional part, so no trimming is needed. I will use it the same way in all five branches: bytes, KB, MB, GB and TB. The rounded headline value and the error path stay as they are. Once nothing uses chars, it may be dead and should be checked.

For the tests, the KB case should use a size with trailing zeros, such as 10240, and expect "10 KB (10,240 bytes)". That pins the regression directly. The existing 512 and 1,572,864 assertions and the oversize error message should keep passing unchanged. Both format strings take the group separator from the culture, so the expected strings assume a comma-grouping culture, as the tests already do.